The export routines that write mailboxes out through the Word-based converter are hard to read and maintain. The fields behind the cancel flag, the destination text box, the converter instance and the message-box caption have meaningless hash-like names. Several helper methods have names that do not say what they do. Sibling export files use different names for the same things. I want readable, consistent names for these members everywhere they appear, so the export code can be followed and changed safely. What users see, including messages, log text and output folders, must stay exactly the same.

Each of the two export loops in this file does the same things. It checks a boolean named ca17ee2bbf07161446f20cab9339a630d at the top of every iteration and breaks out when it is set. It builds the per-user output folder from c656f09304f33742be92604987ceaf0d8.Text. Afterwards it writes the "Export Location" line and a mode line through DoExportLogs, calls OnExportFinished, and shows the summary through MainWindow.TopMostMessageBox.Show with c5263172faefa848d2e40fe1c8477d952 as the caption. It shows a second notice when cf0d9866a0b04ed4b0d7f08062ba0f582 is true. Finally it opens the destination through Process.Start(QuickSupportUrlForEmail(...)). The second routine also creates a UseOffice instance in cef9375b43884b5bcb817728b49c9b85c, calls InitWord on it and later CloseWord. None of these names tells the reader what the member holds, and two of the method names are misleading.

The cause is only naming; the logic itself is not what I am after. I am choosing these names: isCancelled for the cancel flag, mailTextBox for the destination box, officeConverter for the UseOffice instance, messageBoxCaption for the caption, and hasSourceFolder for the flag that controls the extra notice. For the methods I am choosing AppendLogLine, ResetControls and removeFileName, which describe what each one probably does. QuickSupportUrlForEmail is handed a destination path and its result goes to Process.Start, so it most likely trims a file name so the folder can be opened. It does not build a URL. I still need to confirm that against its body before I settle on removeFileName.

I could leave the fields alone and add comments, or wrap them in properties with good names. Comments drift, and wrappers would leave two names for one piece of state. A straight rename is cheaper and leaves nothing behind. The bigger reason is consistency. Sibling export files already use different names for the same things: one uses cancelPressed and _destinationPath, others use the hash names. Every export path should read the same, so these should all become isCancelled and mailTextBox too. In those files the string lookups now go through StringDecryptor.Get or an unclear A.c822… accessor. They should call MailAuth.ResourceStrings.GetString with the same numeric IDs. Some unused using directives in those files can go at the same time.

Because these are partial-class members, the declarations live elsewhere. The field declarations and the bodies of DoExportLogs, OnExportFinished and QuickSupportUrlForEmail have to be renamed wherever they are defined. Any event handler that sets the cancel flag, and any designer file that declares the text box, has to follow as well. Missing any one of these breaks the build. A missed designer reference would also break the form, so I will lean on the compiler and a full-solution search and not just local find-and-replace. The literal "YOUR-USEOFFICE-SERIAL" assignment and the numeric resource IDs stay as they are.

The edge cases come down to what could change in behaviour by accident. The string literals must stay byte-for-byte identical: "Export Location: ", "Live Export", "Trial Export", "\n\nMailbox exported to ", and the "\\" separator. So must the Trim calls and the order of ResetControls before the first message box. The length check that compares against 5 on the folder path must not be touched while I edit the surrounding lines. Nothing in the cancel check, the message text or the folder-building logic should be reworked as part of this.

For verification, the solution has to build cleanly with no leftover references to the old names. I should then run an export through each routine and confirm a few things: the folder is created under the path typed in mailTextBox, the log gets the same lines as before, the caption text is unchanged, and Process.Start still opens the same location. I also want to confirm that cancelling mid-run still stops the loop at the next item.